The link-layout method in GroundTroopUpgradeLink stores the connector's endpoints in locals called num, num2, delta and delta2. These names say nothing, and "delta" is wrong because the values are absolute positions, not differences. Anyone reading or maintaining the connector placement has to reverse-engineer the arithmetic. The locals should say plainly which coordinate each one holds. Behaviour must stay exactly as it is.

Right now the method takes the start node's right edge (X plus Width) and its vertical midpoint (Y plus half of Height). It takes the end node's left edge X and its vertical midpoint. It then sets the link's X and Y to the start point, and its Width and Height to the end point minus the start point. The comment above works through a concrete example: origin (110, 20), width 40, height 60. It also notes that Height goes negative when the end node sits higher. The arithmetic matches that comment, but the names num, num2, delta and delta2 hide it. Calling the end coordinates "delta" is actively misleading.

I'm only renaming the four locals to startX, startY, endX and endY, so the code reads the same way the comment does. I'm keeping the computation inline rather than pulling out a helper, because the goal is readability, not restructuring. Nothing else changes: the Enable check against GroundTroopUpgrade.State.Locked and the rest of the method stay as they are. If a test exists, it should still pass the comment's example, including the negative-height case where the end node sits higher.